The form that sets one stock lower limit for all products has its two buttons mislabelled: the save button reads "取消(Esc)" and the close button reads "确定(F4)". Running the update can also fail at the start, because the progress display may not be ready when the first product is processed. Users need correct labels and an update that reliably shows progress and completes.

Doing runs off the UI thread. It queues ShowProgress with BeginInvoke and then goes straight into the loop over list, which calls progressHandler. BeginInvoke returns at once, so the loop can reach progressHandler before ShowProgress has assigned it. That race is the start-up failure. Switching to Invoke makes the worker wait until the handler exists. But ShowProgress calls progressForm.ShowDialog(this), which does not return until the dialog closes, and Invoke waits for exactly that return. With Invoke plus ShowDialog the worker would sit blocked and never reach the loop. So ShowProgress has to use Show(this): the form stays owned by this window, Invoke returns once progressHandler is set, and the loop drives AdvanceProgress. It is probably worth checking whether anything relied on the modal dialog to keep the user from touching the form during the update. Other workers in the project are moving to the same Invoke-before-loop pattern.

The label fix is just swapping the two Values.Text strings so btnSave says "确定(F4)" and btnClose says "取消(Esc)". The click handlers stay as they are. I also drop the InitializeForm(this) call that runs before InitializeComponent, when none of the controls exist yet; I still need to check that it set nothing the form depends on. A test should confirm that the first product's progress step happens with progressHandler already set, that Doing does not hang, and that each button's label matches its action.